In package mode, the mob generation table is still fetched through the download coroutine instead of being read from the bundles that have already been downloaded. Entering a mission level from the town needs this table to come from its bundle, as the other XML tables do.

Today the constructor has two paths. When a bundled local TextAsset is set and package mode is off, it calls ProcessXML on xmlData.text. In every other case it falls through to the coroutine that downloads the data. That fallthrough also catches package mode, which is exactly when the table should come from the downloaded bundle. The fix is a middle branch: in package mode, start a coroutine that reads the XML through GetXMLFromBundle with dataBundlePath. I need to confirm that the base loader provides these and that dataBundlePath is set for this loader.

I leave the local-file branch and the download branch alone, so non-package behaviour stays the same. Package mode now wins even when m_LocalFile is set, which matches the existing condition that skips the local asset in package mode. The split info and its bundles probably need to include this loader's data, which would explain the larger file count in the download test. That test should pin down the full flow: after download and a second start, picking a mission from the town's list loads level "201".